This is a small cleanup in the crank analysis code. Two local variables only copy another value and are each read once. One is a start index set equal to `calibOffset`. The other is a resize count set equal to `gapCount` right after it is incremented. They make the reader hunt for a difference that does not exist. Behaviour must stay exactly the same.

Today `start2sensor` is assigned `calibOffset` and used only as the Skip argument that builds `checkRpmCrank2`. `resizeACC` is assigned `gapCount` directly after `gapCount++` and used only in the Math.Min call that sizes `_rpmValArray`. Neither alias is reassigned between its declaration and its single use. `gapCount` is not touched between the increment and the resize either, since the code in between only fills `newarray` from `tempValue`. So the original variables can be used in place, and the values stay the same. I keep `start2misscrank`, because it holds a real computation, `misscrankStatus - (2 * rpmOffset)`, and its name says something.

I could also move `gapCount++` into the resize expression. That would mix a side effect into the size computation, so I leave the increment where it is. Skip still treats a negative start as zero, and the resize bound against `(tempValue.Length + calibACC - 1) / calibACC` is unchanged. A check should confirm that `checkRpmCrank2` and the final length of `_rpmValArray` come out the same as before for a recorded capture, including the case of a missed tooth, where the gap count runs ahead of the filled blocks.